On the team-select screen, clicking the Submit button does nothing, so the team cannot be submitted by clicking. It should work like a real button: submit the team, and stay unclickable while the team is NOT READY. Player flows and tests depend on submitting by clicking.

The scene builder in Scenes fills the team-select panel with Filler.Fill(team). It then sets the flora, fauna and mineral select types. Nothing gives the panel's `_button` child a name, a position or a collider size. Nothing connects its click to anything. A UI click on it therefore cannot reach team.SubmitMembers, and tests have to call the method by name with "press Panel_TeamSelect.SubmitMembers". I will get the Panel_TeamSelect_Button through Filler.Get and name it "submitButton" so a "click ui submitButton" can find it. I will place it at (400, -250), size its `_col` BoxCollider2D to 200×60, and add team.SubmitMembers to the inner UIButton's onClick with EventDelegate.Add.

I leave the enabling of the collider to the existing component. It probably switches `_col` off while the label reads NOT READY. Whether the panel already turns that collider on and off on its own needs a look. A test should check two things: a click while READY opens the tutorial choice, and a click while NOT READY does nothing. The test helpers move to the click plus a PlayTutorial or SkipTutorial step.